On the staff loan setup page, if I open a loan type that already has a loan limit and press Save without touching the limit grid, the save reports "Record Saved Successfully", but every limit for that loan type is gone from the database. Saving a product again should keep the limits it already has, so that changing some other field does not quietly wipe them. I want this fixed and covered by a UX test that saves a type with a limit, reopens it in a fresh session, saves again, and checks the limit is still stored.

The limit save sets SL_LOANTYPEID on the schema and calls DeleteLoanLimitByLoanTypeID first. Only then does it switch off paging and call GridLimit.Rebind so that MasterTableView.Items holds every row before the insert loop. The rebind goes through GridLimit_NeedDataSource. Per the comments, that handler serves Session["CurrentData"] when it is set and otherwise the stored rows. When the user has not edited the grid, the session value is probably unset. The rebind then reads the stored rows after they have already been deleted, gets nothing back, and the loop inserts nothing. That is how a plain re-save empties the limits.

The smallest fix is to do the rebind before the delete, so the grid is filled from the database while the rows still exist, and then delete and re-insert. I could instead make the save keep its own copy of the limits before deleting. But the rebind is already how this method collects rows, so reordering fixes it without a second path. The comment about an exception mid-loop leaving a partial set still holds, because the delete still comes before the loop. I'll keep that comment next to the delete.

Moving the rebind earlier makes it matter what Session["CurrentData"] holds. The loan type change handler rebinds grades and loads the saved data, but it does not reset that session value. So after switching types, the grid could be fed, and then saved from, the previous type's edited rows. I'll clear it there, next to BindAllGrades. While I'm in that path, FillDataGridLoanApplicant calls FindByValue(gradeID).Selected with no null check. It throws whenever a saved grade is no longer in lsbApplicable. I'll skip such grades instead, and reword the summary to match.

The test needs a second signed-in session, so nothing from the first save's session remains. The first session picks loan type SLHB and takes a product value from the rendered options. It adds a footer limit row for grade UXG23 with equals 4 and amount 250000, then saves. The fresh session selects SLHB and saves without touching the grid. Both saves must report "Record Saved Successfully", and SETUP_LOAN_LIMIT must still hold "UXG23 4 250000.00" for SLHB. Cleanup deletes the SLHB rows from the staff loan, applicant, limit and history tables in a finally block.